Three related problems in the XML typical DAO need fixing. Saving a typical fails when its thumbnail provides no image stream. Saving a typical that belongs to no group fails, even though any old group link should just be removed. Typicals cached by main product are keyed by part number only, so two products with the same part number in different libraries share one cached list, and one of them gets the wrong typicals. Each case should behave correctly.

The thumbnail save opens a stream with objTypical.Thumbnail.GetNewImageStreamInstance() and passes it straight to HasChanged. If there is no image, that stream is null and HasChanged probably fails on it. Disposing a null reference inside a using block is fine, so the only fix needed is to skip the comparison and save when the stream is null. The group-link step reads objTypical.Group.Number right away, so a typical with no group throws at that line. Once the typical's own node has been written, this leaves only the first step done.

For the ungrouped case I don't want to just return. A typical that used to be in a group and was then taken out would keep a dangling link. So when Group is null, I walk every node from GetGroupNodeList(objDB). For each node where IsAlreadyLinked is true, I call RemoveTypicalLink and then SaveNode, and afterwards I return before the normal single-group path. This costs one scan over all groups, which seems acceptable for the rare ungrouped save.

The cache bug comes from GetKey formatting only PartNumber. I'll add the library number as well, and handle a null Library by formatting it as empty, so the key becomes part number, an underscore, then the library number. GetKey may have other callers that rely on the old key format, and that still needs checking. The comment in LoadTypicalsByMainProduct needs updating to match. Tests should cover a thumbnail with no stream (no exception, no file written), a typical with no group (its link is removed from every group node it was in), and two products that share a part number but sit in different libraries (each gets its own list).